The idle JimJim animation on the level menu's store button keeps playing after the player has opened the store. Today it only goes away if something calls LevelMenuController.RemoveStoreButtonJimJim directly. Opening the store should clear it, so the animation stops nagging once it has done its job.

Right now the store button picks up the IdleJimJim bool and stays in that state. Nothing in the normal flow of opening the store clears it. The test proves the cleanup only by calling LevelMenuController.RemoveStoreButtonJimJim itself and then clicking PageDot_2 to refresh the panel, so it never checks a real player action. The natural place to clear it is SetStoreState, which every store open or close goes through before it requests the StandInState. I'll call RemoveStoreButtonJimJim there instead of wiring it into the button click handler, so any other route into the store is covered too.

Because SetStoreState also runs when the store closes, the removal happens on both paths. That is probably harmless, but I should look at whether removing twice is safe. The test should now follow real input. It clicks the StoreButton and then StorePanelGui/CloseButton. It then asserts that the AttentionIcon is still present and that the button line no longer contains IdleJimJim.